The radar display layers subscribe to settings and switch on them using raw numeric indices such as 12 and 13. Comments are the only thing that says these numbers mean history and freeze. That makes the code hard to read, and it is easy to pick the wrong slot. Setting references should use readable names everywhere, and how each layer reacts to a setting must not change.

This layer hooks OnSettingChanged onto Settings[12] and Settings[13] when it is built. The handler then switches on the sender's Id, with case 12 turning history on or off and case 13 handling freeze. The only thing tying those numbers to meaning is a comment. Other layers and the settings grid do the same thing with 1, 4, 5, 6, 18, 19 and more. I'll replace each literal with the matching member of the LVRadarDisplaySettings.Setting enum, cast to int. The cast is needed because both the Settings indexer and LVSetting.Id take ints here, and a C# case label accepts a constant cast of an enum member. Some files already use KEY_HISTORY and KEY_FREEZE keys, but this switch compares on Id, so the enum fits better than those keys.

The risk is a wrong mapping. History must come out as 12 and Freeze as 13, and the same check applies to every other member I use. The stale "setting 12/13" comments should probably be reworded as well. A test should toggle History and Freeze and confirm that mHistoryEnabled and mFreezeEnabled still follow the settings, with mCurrentIteration reset exactly as it is today.